The explosion animation in PrecisionRun's Blast method takes its elapsed-time argument as a bare single letter, k. It is used in every timing threshold for the spike, fireball, core, shockwave, dust, flash, embers and second camera shake. It is hard to tell at a glance that k means seconds since impact, and not a normalized 0–1 progress value or a scale factor. This matters most next to the scorch fade, which deliberately uses the total run time instead. Rename it so the timing code reads clearly. The visual result must not change at all.

Blast(float k) is called after impact and drives every layer of the explosion from one number. It triggers the second, lighter camera shake once k reaches 0.25. It derives normalized curves: vt from k over 0.22, ft from k over 0.16, grow from k minus 0.16 over 0.8, wt over 0.35, ut over 1.1 and pt over 0.3. It also uses k directly for the core cutoff at 0.3, the flash's fade starting at 0.3 over 1.5, and the ember fade and cutoff at 3.5. The only term that ignores k is the scorch colour, which uses _t and Life, and a comment says so: "Uses the total _t, not k".

The problem is purely readability. The function computes many normalized t values, so a reader can easily take k for one more of those, a progress fraction, when it is actually seconds elapsed since impact. The comments make this worse because they talk in seconds ("0.25 s after impact", "over 0.16 s") while the code divides k by those same numbers. You only see that they agree if you already know k is in seconds. The scorch comment that contrasts k with _t is the one place the distinction matters, and there the letter carries no meaning. The same kind of clean-up is being applied elsewhere in the project: Embers now takes ramp, and short names like z, v, tw and painted are being renamed. A renamed parameter here fits that effort.

I'll call it since, which reads naturally in every expression: since >= 0.25f, since / 0.22f, since - 0.3f. It also contrasts cleanly with _t in the scorch comment. I considered alternatives the code suggests. Renaming _t instead would touch the rest of the class. Adding a doc comment would leave k opaque at every use site. Precomputing a normalized value would alter the maths. A rename of the parameter alone changes no behaviour, because the name is local to the method.

There are no real edge cases, since nothing numeric moves. Every comparison stays as it is: >= for the shake, < 1f for the layer SetActive calls, < 0.3f for the core, < 3.5f for the embers, and > 0.01f for enabling the flash. Clamp01 calls and constants stay untouched. I need to be careful to replace every k in the body, including the core's inner Clamp01 and the flash's offset term. A missed one would not compile, since k would no longer exist, so the compiler catches any omission. I also need to update the scorch comment so it says "not since" and doesn't mention a name that is gone.

Nothing else has to change. Callers pass the value by position, so the parameter name does not affect them. I should still check that no caller uses a named argument k:, though that seems unlikely. The _secondShake flag, the materials and the transforms keep their current handling. The comments about hiding layers at curve end and about the flash timing stay accurate as they are.

A test, if there is one, should pin down that the output is identical for the same input. Sampling Blast at values around each threshold (0.16, 0.22, 0.25, 0.3, 0.35, 1.1, 1.8, 3.5) and comparing scales, colours, active states, flash intensity and the one-time shake against the current behaviour would show the rename changed nothing. In practice, a clean build plus a visual check of one precision strike is probably enough.